The date/time formatting helpers in MarkersHelperShared and the screen/UI coordinate helpers in aux can only be called as static calls with the value passed in. That makes conversion chains clumsy to read. Callers should be able to call them directly on the DateTime or Vector2 value, e.g. `date.GetTimeString()`, and existing static calls must keep working.

Today GetTimeString and GetDateString_ToLocal take a plain DateTime, and screen2ui3, AdoptScreenToUI and AdoptUIToCamera take a plain Vector2. Some calls therefore nest one helper inside another, such as a screen point run through AdoptScreenToUI and then screen2ui3. I plan to put `this` on the first parameter so each becomes an extension method. Both containing classes are static, so this is allowed. A wrapper or a new utility type would only duplicate what these methods already do. Calls written as `Class.Method(x)` still compile, and the behavior does not change: the date helpers still convert to local time first, and screen2ui3 still flips y against ui3ScreenHeight.

Any file that wants the member-call form of the Vector2 helpers needs a `using aux;` directive. The dragNDrop file is one. Other call sites probably need it too and still need a look. Adding an extension on DateTime or Vector2 could make an existing call ambiguous if another imported namespace has a method with the same name. I should check the build for that. A test should confirm that the static form and the extension form give the same result for sample dates and points.